View-model date properties cannot be given an earliest or latest accepted date the way number properties can be bounded. We want to declare, on the property itself, a lower bound and an upper bound, each built from a year, month and day at a given hour. A date outside either bound should fail validation with a message saying it is before or after the limit, and an empty date should pass.

The base entity wrapper collects each public property's ValidationAttribute and NumberValidationAttribute instances and writes one entry into ValidationRules per attribute, keyed by property name. A property carrying two rule attributes therefore keeps only the last one, because each assignment overwrites the one before it. A date needs a minimum and a maximum on the same property, so that loop has to change. I group the attributes by property and register a single rule that reads the value once and returns the first non-null error from all of them, with a small helper dispatching on the attribute kind. The new date attribute must allow multiple uses. I prefer this to a combined min/max attribute because the existing number rule pattern stays as it is and per-bound options like AllowMaxDate stay independent.

The bound uses today's parts for any part that is not limited, and it clamps the day to the month's length. SetTime 24 means the last tick of that day, so a maximum of 3000-12-31 must accept 23:00 on that day. The test in the view-model tests adds a nullable Date to the order and its wrapper. It pins down that 1899-12-31 fails against a 1900-01-01 minimum with a message containing "before", that a late hour on the maximum day passes, and that 3001-01-01 yields "after". That last check reads the model's indexer without calling Validate again, which probably re-evaluates the rule.